The agent remittance lookup through "agentRequest" is written out twice. One copy lives in the search form, with a typed criteria, the form's from-type and no date. The other lives in the sync routine, with criteria "0", from-type "1" (paid out) and the chosen remit date. The two copies repeat the same long list of fields, so a change to the request means editing both places and risks them drifting apart. Both callers should go through one shared lookup and keep their current results.

Today the search form builds an anonymous input object by hand. It carries the invoker and user id, the criteria (defaulting to "0" when the search box is blank), the agent code, FromType, status "1", PG code "2", the request source code, destAgentId 0, reg id "1", an empty date, and the MAC and PC name. It posts this to "agentRequest" and turns "[]" into an empty DataTable, or else deserializes the JSON. The sync routine repeats the same object inside an Invoke, differing only in criteria "0", from-type "1" and a date formatted dd/MM/yyyy from REMIT_DATE_Find.

I'll pull this into a public static method on the search form. It will take criteria, from-type and date, and return the DataTable. Making it static means the sync routine can call it without creating the form. Only criteria, from-type and date vary, so only those become parameters, and everything else stays fixed inside. The empty-result check on "[]" moves into the method unchanged.

In the sync routine, only reading the date picker has to stay on the UI thread. So I'll capture the formatted date through Invoke and make the API call outside it, which matches how the call already ran outside the Invoke block. The search form keeps its blank-to-"0" handling at the call site and passes "" for the date. A test should confirm that both callers send the same field values as before, and that "[]" still comes back as an empty DataTable.